The rate popup still writes its debug messages through the old TorsaBexDebug logger. The rest of the project is moving to the GamePho helpers, whose output is turned on or off by a single debug setting. The popup's messages should go through that same switch, so that one setting controls all logging consistently.

RatePopup logs from two places: ShowPopup, which reports RateStatus, and the dialog result handler. The handler logs "OpenStore", "No,Thanks" and "Remind Me Later" for the RATED, REMIND and DECLINED cases, and each of those lines goes through TorsaBexDebug.Log. The other scripts, such as the purchasing code, are switching to GamePhoDebug.Log. That helper forwards to Debug.Log only when GamePhoDebug.enabled is set, and a comment says Values.Awake sets that flag. If RatePopup stays on the old logger, it ignores that switch and keeps two logging paths alive.

I'm doing a straight rename of each call and nothing else. The message text, the analytics events, the RateStatus updates, RateSessionCount, RemindDate and the store URL call all stay as they are. Wrapping the calls in Debug.Log with my own guard would duplicate what the helper already does. One thing to note: output now depends on the flag, so if Values.Awake hasn't run yet, these messages are silent. I'll check that nothing else still calls TorsaBexDebug before the old logger is dropped. A quick test is to trigger each dialog result with the flag off and with it on.